Printing the currently selected message from the viewer prints the whole list instead of just that message's pane. Printing the selected message should output only that message's content, while list printing and print preview keep working as before.

Right now the constructor wires pd.PrintPage to pd_PrintPagesX once, and a comment says every print and preview of pd goes through that handler. PrintPane just calls pd.Print(), so it lands in the list-drawing handler and prints the list rather than the selected message. I want a pane-specific page handler, pd_PrintPane, and PrintPane should swap handlers around its Print call. Creating a separate PrintDocument would be another route, but sharing pd keeps the DocumentName and whatever printer settings are already on it. So I unhook pd_PrintPagesX, hook pd_PrintPane, and put the reverse swap in a finally block.

The finally matters because Print can throw. That path already shows the ERR_PRINT warning, and without the restore the list printing and preview would be left drawing the pane. Removing via a new delegate instance works because delegate equality compares target and method. I also need to fix the constructor comment and write pd_PrintPane itself, which probably has to handle text running past one page. A test should check that a pane print gives only the message, and that list print and preview still draw the list, including after a failed print.